Fireworks never show up. Each spawn attempt fails right after the random delay, and the coroutine stops at the line that sets the firework's scale. Each firework prefab loaded by name should spawn as a particle system, then be scaled and positioned at its picked fire point as intended.

Inside the coroutine, after the random delay, the code calls Resources.Load(fw) and casts the result with "as ParticleSystem" before instantiating it. Resources.Load returns the prefab asset, which is a GameObject, not a component. So the "as" cast probably yields null every time. Instantiate then gets a null original and throws, or at best newFw is null. In either case the coroutine dies at or before the newFw.transform.localScale line, so no firework appears.

The fix casts the loaded asset to GameObject, instantiates that, and takes the ParticleSystem from the clone with GetComponent<ParticleSystem>(). I prefer this to the generic Resources.Load<ParticleSystem>, which also returns the prefab's ParticleSystem component and would be just as valid. I choose it because it stays closest to the existing shape of the line and keeps the instantiated-object handling the same. The rest of the method still uses newFw as a ParticleSystem, so nothing else has to change. If a prefab under fw lacks a ParticleSystem on its root, GetComponent returns null and the scale line still fails. The prefabs probably all have one, but that is worth a look. A play-mode test should load each firework name and assert that a non-null ParticleSystem spawns at the chosen FirePos.